The edit commands (such as the stair riser dado command) and the other commands built on the MDI base reach the parent window through a field named `eg`. The name says nothing about what it holds, and it is hard to search for and easy to misread next to local variables. I want every command to refer to the parent window under one clear, descriptive name. Behaviour must not change at all: the same status texts, pick and unpick filters, dialogs and box handling. Comments that mention the old name should be updated too.

In CmdCreateStairRiserDado, every call to the parent window goes through `eg`. That covers the StrMan texts in the constructor, the D3DModelCache pick parameters, `view` for boxes and the solid model, `NcTree` for reading the machine number, `currentHowBtns`, and `mCommands`. The dialogs also get `eg` as their first argument. The logic itself is fine. The problem is only the name: `eg` hides that it is the MDIParent passed to the base constructor. Other commands built on the same base, such as CmdCopyAttribute, CmdMirror and CmdToAssignWallLayer, use it the same way.

I want one descriptive name, `mMdiParent`, for the parent reference in the base class and in every command that uses it. I could keep `eg` as an alias property that returns the same object, which would let me migrate file by file. I don't want that. It leaves two names for one thing, and new code would keep picking up the short one. A single rename across all command files is mechanical, and the compiler finds every use I miss. Before I delete the old member I still need to check how the base class declares it, and whether anything outside the command classes reads it.

The rename must leave behaviour exactly as it is, so I will keep every value and bound unchanged:
- Step one clears both filters so the first pick can hit anything.
- Step two clears the running-line boxes, resets `mSelectedCnt1` to 0, starts a multi-select HowSelect on `box_group`, and calls SetUnPickFilter.
- Step three stores the box count and queues the click select on the command list, not through HowCommandStart. It then builds a pick filter of 70001, 10008, 40000 through 40008 (the loop runs while i < 40009) and 41010.
- SetUnPickFilter creates the unpick collection if the base left it null, then adds 40001 through 40008 (the loop runs while i != 40009). So 40000 can be picked but is never unpicked.
- Step four makes the last box's tree node current, reads its machine number, and shows BoardGrooveWithWallDlg for numbers strictly between 40000 and 40009 or equal to 41010. Any other number gets BoardGrooveDlg.
None of these comparisons should move.

There are a few edge cases to watch. CmdCopyAttribute returns early in SetStepOne and SetStepTwo when `eg == null`. Those checks have to test the new name, or the commands would fail with a null reference. CmdToAssignWallLayer's summary says it runs on `mTree` without UI when `eg` is null, so that comment has to name the new field. Otherwise the documented headless path points at a name that no longer exists. I also have to update the dialog constructors that take the parent (BoardGrooveWithWallDlg, BoardGrooveDlg) at each call site. The dialogs themselves should not need changes, since they get the same MDIParent object.

Beyond the files I am touching, there are probably more commands under Edit and Generell and in other folders that use `eg`. A full build after removing the old member is the real check. Any leftover reference will fail to compile, unless something reaches it through reflection or strings, and I doubt that happens but will search the text for it. I also need to search comments and XML docs for "eg", because the compiler won't flag those.

For tests, pure renames are best pinned by behaviour. Running step three should produce exactly the pick filter listed above. SetUnPickFilter should add 40001 through 40008 and not 40000. Step four should pick the wall dialog for 40001, 40008 and 41010, and the plain groove dialog for 40000, 40009 and unrelated numbers. For CmdCopyAttribute, a command built without a parent should still return early from the step methods instead of throwing.